In the voice greeting (response group) provisioning controller, several local variables have names that mislead the reader. The configure action is called `cneAction`, which is an unclear abbreviation. The single resource handle for a voice greeting's phone number is called `phoneNumbers`, as if it held a collection. The workflow configuration action is called `workaroundAction`, which suggests a hack rather than the normal workflow step. Please rename these locals so each name says what the value is. The aim is to make the provisioning flow easier to follow and maintain. Behavior must not change at all.

The controller has three local names that describe their values poorly. In the block that runs when not in demo mode, a `ConfigureRgNameAndPhoneNumberAction` is stored in `cneAction`, and I can't tell what "cne" stands for. Further down, `controllerService.GetResourceByHref<PhoneNumber>` returns a resource object for a single phone number. The code later calls `Get()` on it to read the number and `Put()` on it to write back `OwnerSip`. Yet the variable is called `phoneNumbers`, which makes it look like a list. Finally, the `ConfigureRgWorkflowAction` built in either the create or the update branch is called `workaroundAction`. Nothing about it is a workaround: it is the main workflow configuration step, and the code reads `Result.WorkflowIdentity` and `Result.AudioFileIdMap` from it.

The fix is a pure rename. I'll use `configureAction` for the name-and-number action, `phoneNumberResource` for the href-resolved resource, and `workflowAction` for the workflow action. I considered shorter names such as `action`. I'm rejecting that because the workflow block already uses `mainActionProcessor` alongside other actions, so a specific name reads better. I'm also keeping the resource/value split explicit with `phoneNumberResource` versus `voiceGreetingPhoneNumber`. That way it's obvious which object `Put` is called on.

Every use of each name has to change together, or the file won't compile. For `phoneNumbers`, that means the null-conditional fetch, the `Get()` call, and the later `Put(voiceGreetingPhoneNumber)` inside the `OwnerSip` comparison. For `workaroundAction`, that means the conditional construction, the `Add` to `mainActionProcessor`, the `createNew` identity check and assignment, and the audio file map check and `UpdateAudioFileIds` call. These are method locals, so nothing outside the method can depend on them. I still need to check that none of the new names collide with an existing local or field in the same scopes.

Because this is a rename, the odd parts of the code stay exactly as they are. One is the ternary that yields null when `voiceGreeting.PhoneNumber` is null and then throws `CallGroupAbsentPhone`. Another is that `workflowAction.Result` is dereferenced for `AudioFileIdMap` outside the `createNew` branch. Those are separate concerns and don't belong in a naming cleanup.

Existing tests around voice greeting provisioning should pass unchanged. Useful cases cover a new greeting that gets its workflow identity from the action result, an update where the audio file id map is applied, and the case where the phone number's owner SIP differs from the workflow primary URI and gets written back. A successful build plus those tests is enough to confirm the rename didn't change behavior.